Record classes look up column names and the dataset's database property key through an encoded-string helper, but they call it inconsistently. ResourceAssociation uses StringLookup.a, other classes use StringLookup.Get or StringLookup.Decode, and the single-letter name says nothing about what it does. Every record class should call one clearly named decoding entry point, so the code is readable and maintainable.

ResourceAssociation gets its encoded strings through StringLookup.a. It uses them in both GetNullableValue overloads, to index the DataRow, with and without a DataRowVersion, and in InitializeDatabaseTable, to fetch the PlannerDatabase from the DataSet's ExtendedProperties. The other record classes do the same lookup through StringLookup.a, StringLookup.Get or StringLookup.Decode. A cryptic and inconsistent name at each call site makes the helper hard to search for and hard to understand. I'm moving every call to StringDecoder.DecodeString. Keeping StringLookup.a, or adding a third alias beside it, would leave the split in place.

The encoded literals must stay byte-for-byte identical, because the column names and the property key have to resolve exactly as they do now. I'm not touching the odd ((DataSetBase)database).a().a() chain, since that is a separate concern. Every class using any StringLookup variant has to switch together, and I still need to check that StringDecoder.DecodeString gives the same output as each old method before the old ones are removed. A test should confirm that GetNullableValue still returns null for DBNull, returns the value otherwise, and that InitializeDatabaseTable still finds the database.